The analog link editor test only checks the primary high and low limits. The secondary limits are never entered or checked. A fault in how those values are saved, stored, shown again when the function is reopened, or printed in the HTML configuration report would go unnoticed. I want the existing save-and-reopen test to cover the secondary limits too. It should set them in the editor, confirm the stored values, confirm the editor shows them after reopening, and confirm the report prints them. That way the second limit pair gets the same coverage as the first.

The test adds a Hall button to the link's second-limit inputs. It then sets num_HighLimit to 5.5 and num_LowLimit to 8, ticks chk_InvertLim, and saves and reopens. It checks that link.Primary.HighLimit and LowLimit are stored as 55 and 80, so the stored value is ten times the entered one. It checks that SwitchLimits is set on both Primary and Secondary. After reopening the editor it checks the two primary boxes and the sensor, second-limit and output lists. Finally it checks the HTML report for the primary "Off < level :5.5  On > level :8.0" text. The Secondary object is only checked for its SwitchLimits flag, never for its limit values.

I'll set num_SecondaryHighLimit to 3 and num_SecondaryLowLimit to 4.5. These are distinct from the primary values, so a swap between the two pairs would show. They also keep the same high-below-low shape as the primary entries, so the invert case is exercised for both pairs. I'll extend the stored-value assertion to expect 55, 80, 30 and 45, reading link.Secondary.HighLimit and LowLimit. That pins down the same times-ten storage for the secondary pair.

After reopening, four boxes need reading. Rather than four repeated Box calls, I'll map the four control names through Box<NumericUpDown> and collect their Value properties. This uses Select and ToArray, so the file needs System.Linq in scope, which I still need to check. Comparing 3m with a box value of 3.0m is fine, because decimal equality ignores scale. For the report, the existing comma-to-dot replacement already handles the locale. I'll assert the full table row "<td>Secondary limit</td><td>Off < level :3.0  On > level :4.5</td>". That fixes the label, the one-decimal format and the inverted wording for the secondary pair.